When a file is opened while the partition view is on screen, its root and partitions are loaded into the tree, but the user is still looking at the partition view. After opening a file, the explore view should be shown automatically so the newly found partitions are visible straight away.

Right now the handler clears m_objRootNodeExplorer, runs objFSUICompPresenter.StartClick(), and calls UpdateTreeNodes() if the root came back with child nodes. That fills the explore tree, but it never changes which view panel_Body is holding. If m_partView is the current content, the user sees no change even though partitions were found. The toolbar already has a handler that switches to the explore view, toolStripButton1_Click. Calling it with the same sender and e reuses whatever layout switching it does, rather than copying its panel handling here.

I only switch when panel_Body.Contains(m_partView). If explore is already showing, there is no need to re-run the switch. I also only switch when the root exists and has nodes. If the scan finds nothing, the current view stays. The search binding after this block is left as it is. A test should open a file with partitions while the partition view is active and check that explore is shown. It should also check that an empty result leaves the partition view in place.